The test database now comes with the standard chart of accounts already loaded, and the settings and lookup tests no longer match it. Their fixture builds its own class chain, 6, 61 and 611, using inserts that skip rows already present. Where those codes are already taken, the shipped rows win, so the third-class name lookups return the shipped name instead of the one the tests expect. The fixtures should build on the shipped chart rather than invent a competing one. The tests should then check lookups against the real class names.

AddLookupRows creates a full class chain with INSERT IGNORE: first class '6', second class '61', third class '611' named 現金類, then fourth class '6111' under it. The GetDataValue test expects the third-class name for 6111 to be 現金類. The GetClassValue test expects {"6111", "庫存現金", "Cash", "611", "現金類"}. With a chart already in the database, INSERT IGNORE hides any collision. If '6', '61' or '611' exist, my rows are dropped without an error, the shipped names stay, and the assertions fail for reasons that are hard to see.

One option is what the account tests used to do: delete the class rows and reinsert them. That would remove shipped chart rows that other tests, and probably the application, rely on. The account tests are dropping that approach too; they now attach their fourth classes to the shipped 811. Choosing unused first-class codes is no better. The account tests now assert that the first classes are exactly 1 through 8, so any extra first class would break them. The clean route is to hang 6111 under the shipped third class 615 and insert only the fourth class and everything below it.

With that, the expectations follow the shipped chart. GetDataValue("6111", "ThirdClassChineseName", "FourthClassID") should return 推銷費用. GetClassValue("6111") should return the parent id 615 and that name. The item, bank, account, department and customer expectations do not depend on the class chain. The header comment should say the class sits under the shipped 615.

One edge case remains. 6111 is itself inserted with INSERT IGNORE, so if the shipped chart already contains a fourth class 6111, my name 庫存現金 and parent 615 would be silently ignored. I still need to check the seed data for that code. The same check applies to the item codes 6111001 and 6111002. The tests should pin down that the lookups join through to the shipped third class: the parent id and its Chinese name come from the chart, not from the fixture.